The reader function wrappers do not agree on what "success" means for a returned tReaderErrorCode. Each group of wrappers checks a different member: ERR_NO_ERR_UNKNOWN in one file, NONE, RRU_SUCCESS, READERERR_OK and ERR_NO_ERROR in others. Because of this, a call the reader accepted may be treated as failed, or the completion event may never be awaited, depending on which file the wrapper lives in. Every wrapper should treat the single real "no error" code as success, and should then wait for the completion event and return the result data.

In this file every wrapper works the same way. It runs a reader call on a worker thread with Task.Run and stores the returned tReaderErrorCode in result.ReaderErrorCode. Only if that code equals tReaderErrorCode.ERR_NO_ERR_UNKNOWN does it wait on the matching event with the `_timeout` value and copy the matching Data field into result.ResultData. This covers TxGen2CommandRead, the Sync and ASync ReadDataUntilEndOfBankAny variants, the multi-read and read-and-authenticate variants, and GetLEDMode/SetLEDMode. The name ERR_NO_ERR_UNKNOWN is unclear. It reads as part "no error" and part "unknown", so it is a poor test for a successful call.

The other reader function files show that this is not a local slip. Each file compares against its own idea of success: NONE, RRU_SUCCESS, READERERR_OK, ERR_NO_ERROR. The shared result classes also default ReaderErrorCode to RRU_FAILURE. The enum is one type, so these checks cannot all describe the same success value, and the reader calls probably return one value when they succeed. I settle on tReaderErrorCode.NOERROR as the single success code. COMMUNICATIONERROR becomes the default for ResultClass and AppResultClass, so an operation that never gets a reader return value still reports a failure.

Another option is to keep each file's name and treat it as an alias, or to add a helper such as an IsSuccess extension. Aliases would keep the confusion in place and hide which value the reader really returns. A helper is a bigger change than needed. Every wrapper already has the same one-line if, so swapping the constant keeps the control flow exactly as it is and keeps the review simple.

This file does not change the failure paths. When the code is not NOERROR, the wrappers skip the wait and leave ResultData unset, as they do now. When the event wait times out, the existing handling after each WaitAsync still decides the outcome. Every comparison is an equality test against one enum member. Any other return code, including warnings the reader might report, still counts as failure, and that matches how the code works today. Renaming the member will break compilation in any other file that still uses the old names, so I need to check that all of them are removed.

The same substitution has to happen across the sibling files. That includes the KBRPTInterProcComm wrappers for access manager, ethernet, tag blower, profinet, SJ5511 and MoBiLEAxess, the HSM and select wrappers, and the port power, profile and factory-default wrappers. The result class defaults also need the change. One file has stray `using static` directives for Effects and a WPF control, and these probably only compile by accident, so they should go while I am editing it. I also still need to look at the enum's source to confirm that NOERROR and COMMUNICATIONERROR exist with the meaning I expect.

A test should mock the reader so a call returns NOERROR, signal the event, and check that ResultData holds the event's data. A second case returns NOERROR but never signals the event, and checks the timeout path. A third returns a non-NOERROR code and checks that the wrapper returns at once with that code and no data. A last check confirms that a fresh AppResultClass reports COMMUNICATIONERROR.